Member formation cards can throw a null reference when a formation reply or a formation save event arrives before the card has been given its member data, or after that data is cleared. Every card listens to these shared events, so a card that has no member at that moment must ignore the event rather than crash.

There are two handlers. One receives a formation reply, and the other is FormationHandler_OnFormationSave. Both compare memberInfo.userId with something. The reply handler compares it with obj.userId, and the save handler compares it with UserManager.roleId. The reply handler's own comment says every card listens to the same event, so every subscribed card runs this check. A card may be subscribed before memberInfo is assigned, or it may stay subscribed after memberInfo is cleared. In that case, dereferencing memberInfo throws. The reply handler already guards obj, but not memberInfo. The save handler checks obj only after it has already touched memberInfo.

The smallest fix is to add a memberInfo null check to each condition, placed before the userId access, so the && short-circuit protects the read. A card with no member then skips the refresh. Nothing else should change. Cards with a member still need a matching user and fightWayType 60 before RefreshForamtion or RefreshMyForamtion runs. I could instead move the subscription timing, but that depends on setup code I haven't checked, and the guard is correct either way. A test should raise both events on a card whose memberInfo is null and expect no exception and no refresh.